The network interface's DeleteSyncItem declares its first parameter as "uername", a misspelling. The same kind of typo also appears in several other identifiers in the WinRT device layer. These names should be spelled correctly so the API reads cleanly and the names stay consistent and easy to search for.

The interface in WELNOTIA.Data.Net declares DeleteSyncItem with its first parameter as "uername". The neighbouring methods GetSyncItem and PostSyncItem use "username", so this one stands out. The WinRT implementation copies the typo in both its signature and its XML doc param tag. Renaming a parameter does not change the method signature for overload resolution or interface matching. The only callers it could break are ones that pass the argument by name as "uername:", so I'll search for those. I'll rename it in the interface and the implementation together so the doc comment and the name still match.

While I'm on this, I'll fix the other misspellings in that layer too: the Search parameter "keyworld", PlayInfoParsing.GetReuslt, PassportParsing.GetTokenInfoFromThirdParityLoginUri, and the FAVORTIE_FILENAME and VPI_FILENAME constants. Every call site for each must be updated. The constant values ("favorite.data", "viptv.data") stay the same, so files already stored are still found. Nothing changes at runtime, so the check is that the project builds and the existing sync tests still pass.